The Painel forms test keys against raw numbers like 13 and 27 and use vague local names like "aa". Comments have to explain what those numbers mean. The code should state the keys and intent directly so it is easier to read and maintain, with no change in behaviour.

In VendasQuantidade, the KeyPress handler checks e.KeyChar == 13 to swallow Enter, and the KeyDown handler checks e.KeyValue.Equals(27) to close the form on Escape. Both need comments just to say which key the number is. Further down, the first character of anoselecionado is kept in a variable called aa and compared with "," before the leading comma is stripped. I'll compare against (char)Keys.Return and e.KeyCode == Keys.Escape. That lets the comments describe intent instead of decoding numbers. For Escape, KeyCode and KeyValue come out the same, so behaviour should not change. I'll rename aa to primeiroCaractere.

The same patterns appear in the other Painel forms, such as VendasMensaisResumida, InadiplenciaReceber and ReceberCartaoGrupoVencimento. They should get the same treatment so the forms stay consistent. A quick manual check should confirm three things: Escape still closes the form, Enter is still swallowed in KeyPress, and a year list that starts with a comma is still trimmed.